The three serial-number commands (numbers, column-style letters, and Roman numerals) are hard to read. The selected range is held in a misspelled local called `rang`, the letter check uses a vague `flag`, and the first cell's text is copied into a pointless second variable before it is scanned. Please clean up the naming in these three methods so the intent is obvious to the next reader. Nothing about what the commands do should change: same start values, same fill direction, same limits, same prompts.

Each of the three methods reads the active sheet's selection into a local named `rang`, shows a message if it is null, and then reads the top-left cell's text with Convert.ToString. CreateNumberSerialNo parses that text as the starting number. CreateABCSerialNo and CreateLMSerialNo first loop over the characters and clear a boolean named `flag` when any character fails char.IsLetter. If the flag survives, they convert the text with ETManager.GetColumnNumByName or ETManager.GetNumberFormRoma. After that each method fills either down the rows or across the columns, depending on whether Rows.Count is at least Columns.Count. The vertical fill breaks after index 2000 and the horizontal one after index 255.

Nothing is broken here. The problem is readability. `rang` looks like a typo, and readers stop to wonder whether it means something. `flag` says nothing about what it records. The letter methods also copy `text` into `text2` and then iterate over `text2`, which suggests that the original string might get modified later. It never is. `rang` repeats across all three methods and the other two points across both letter methods, so fixing them in one place and not the others would leave the file inconsistent.

My plan is a straight rename. `rang` becomes `range` everywhere it appears: the null checks, the cell lookups, the Rows/Columns comparisons and both fill loops in all three methods. `flag` becomes `isAllLetters`, which matches the explanatory comments already next to the loop and the `if` that reads it. I will drop `text2` and loop directly over `text`. I considered pulling the shared selection and fill logic into a helper, since the three methods clearly repeat that structure. I am not doing it, because it mixes a behavioural-risk refactor into what should be a zero-risk cleanup. The duplication can be handled separately once the names make the shape clear.

I need to check that `range` does not collide with anything. The cast target `Range` differs only in case, and C# is case-sensitive, so a local named `range` alongside the Excel `Range` type compiles fine. Inside these methods I don't see another local or parameter called `range`. It is still worth a quick look for a field of that name on the class, because the local would shadow it silently. The loop variables `i`, `j` and `k` stay as they are. The comments already describe the loops in terms of those letters, for example "i = 0..2000" and "j = 0..255", so renaming them would make the comments wrong.

Every renamed identifier is local to its method, so no other file or caller needs to change. The comments mention behaviour rather than the old names, so they remain accurate. The only comment text that touches a renamed concept is the one saying a non-letter "clears the flag". That still reads sensibly with `isAllLetters`, and I am leaving it alone.

Because this is a pure rename, a test should pin down that observable output is unchanged. Cases to cover: a blank first cell producing 1, 2, 3… downward; a tall selection versus a wide one, including the tie going vertical; the fill stopping at 2001 rows or 256 columns; "Z" continuing to the next column label; "A1" being treated as non-letter text; and "IV" producing IV, V, VI. If those results match before and after, the change did what it set out to do.